On the stop screen, confirming check-in or check-out always reports success, even when the work did not go through. A mistyped quantity such as "7..5" is not caught, and a check-out row is marked as checked out before the service has answered. If the connection is lost, the "Check your Internet connection" alert can pile up and show again with every later confirm. Confirm should report "Confirmation failed" with "Not completed" whenever a ticked row fails or has a bad quantity. A bad row must not be sent or mailed. Each failure should alert exactly once per attempt.

Today `PutCheckOutData` calls `decimal.Parse(item.CheckQty)` on each ticked row. A value like "1..2" does not parse, so that call probably throws instead of letting the row fail cleanly. The row gets `ResponseGoodsStatusID = 5` as soon as the call is fired, not when the reply confirms it. The completed handler is added with `+=` for every sent row and never removed, so each later reply runs it once for every row sent so far. That is why a dropped service can show the connection alert several times. After sending, a fixed `Task.Delay(1000)` stands in for waiting on the replies before the mail request. The confirm command then shows `ConfirmComplete` unconditionally. The check-in tab follows the same pattern.

My plan is to parse each quantity with `decimal.TryParse`. A row that fails to parse is skipped and sets a failed flag for that confirm. I will pass the row as user state on the async call, so the handler can set status 5 only when the reply says so. A pending counter replaces the fixed delay, and the mail step waits until it drops to zero. The subscription becomes `-=` then `+=` before sending, and `-=` again after the wait, so exactly one handler is live per confirm. Afterwards the command chooses between `ConfirmFail` with `Uncompleted` and the existing success alert, based on the flag. I prefer this to keeping the delay and only guarding the parse. A timed wait can still race the replies, and it does nothing about the stacked handlers.

The edge case I have to watch is the wait loop. The handler must decrement the counter and set the failed flag on error and cancellation too, or the loop never ends when the service is down. The flag and counter must also be reset at the start of every send. A row with a bad quantity is never sent, so it adds nothing to the message. I still need to check that the mail request is skipped when nothing was sent. The trip-scan lookup and the goods list lookup use the same accumulating `+=` subscription, so they get the same unsubscribe treatment, with the handler removing itself when the reply arrives.

The tests should pin down three things. A mistyped check-in quantity yields "Confirmation failed: Not completed" and no check-in mail. With the service stopped, each confirm on both tabs gives exactly one "Check your Internet connection" alert, then exactly one failure alert. Running that loop twice is what proves the handlers no longer accumulate.